After a map is opened in the map viewer, the arrow keys do not scroll it. The display is sized to match the map, and the offset limit is measured against that display, so the only offset allowed is zero. A map larger than the window can only be moved by right-dragging. Arrow-key scrolling should reach every part of a large map, stopping where the map's edge meets the edge of the visible area. A map smaller than the visible area should stay at offset zero. Right-drag should keep working as it does now.

When a map is opened, picDisplay gets the map's width and height. SetMaxScroll then clamps m_OffsetX and m_OffsetY to the range from -(m_FMP size - picDisplay size) up to 0. Because the two sizes are equal, both bounds are zero, and every arrow-key offset collapses to 0. The comment next to the open code admits this: scrolling depends entirely on moving picDisplay with a right-drag. The clamp is measured against the wrong thing. What the user actually sees is the part of the map inside pnlBorder, not the whole picDisplay.

I could shrink picDisplay to the panel so the existing clamp works again. But the open code deliberately gives the display the map's size so that a right-drag can move the whole thing, and I don't want to break that. So I'll keep the display as it is and measure the lower bound against pnlBorder.ClientSize. Using the client area rather than the panel's outer size keeps the border out of the count. For a map 1000 wide in a panel 462 wide, OffsetX may then run from -538 to 0. I'll update both comments to match: the one in the open code and the one above the clamp.

The order of the checks matters. When the visible area is larger than the map, the lower bound comes out positive and would push the offset above zero. The reset that sets the offset to 0 must therefore stay after the lower-bound check, and it now compares the visible size with the map instead of the display. The earlier checks that cap positive offsets at 0 stay as they are.

pnlBorder_Layout probably reacts when the panel is resized. I need to check whether it calls SetMaxScroll, so that the offsets are clamped again when the window shrinks. I also need to check how a right-dragged display position combines with the offsets. A test should load a map larger than the panel and hold an arrow key until the offset stops exactly at -(map size - client size). It should also confirm that a map smaller than the panel stays at offset 0 on both axes.